In the data-access classes, some methods declare their local result variables with the `g_` prefix. The codebase uses that prefix for class-level fields such as `g_lst_INTERNO_CTA_Modelo347Cabecera_Modelo`. The two methods in this file that query accumulated accounting-report line data each hold their query result in a local named like a field. A similar listing class does the same in its `Obtener_Listado` and `Obtener_RegistroListado` methods. A reader cannot tell at a glance whether the code touches shared state or a throwaway local. The naming should follow the convention so that locals and fields are distinct. Behaviour stays the same.

The two methods here each create a `Selsaro_Entities` context and declare a local list of `INTERNO_CTA_InformesContablesLineaAcumulados_Listado_Modelo`. They fill it through `Database.SqlQuery(...).ToList()` and return it after the `finally` block disposes the context. The local is called `g_lst_InformesContablesLineaAcumulados`. The `g_` prefix is how the code marks fields, so the name suggests the method writes to instance state when it only writes to a local. The same mix-up appears in the sibling listing class. There `g_lst_Modelo_Listado` is a local, and right next to it is a real field, `g_lst_INTERNO_CTA_Modelo347Cabecera_Modelo`, which `ConsultaRellenar_Listado` fills. That pairing is where the naming most easily misleads.

The fix is to drop the prefix on these locals: `lst_InformesContablesLineaAcumulados` in this file and `lst_Modelo_Listado` in the other. I considered turning these into real fields so the names would be true. That would add shared mutable state to methods that create and dispose their own context, which is the wrong direction. Returning the query result inline without a local is another option, but the value has to survive until after the `finally`, so keeping a local is simplest.

Each renamed identifier appears in exactly three places: the declaration, the assignment from the query, and the return. All three need to change together or the build fails. I need to check that no field with the new name exists in these classes, where it could be shadowed or confused. The field `g_lst_INTERNO_CTA_Modelo347Cabecera_Modelo` keeps its prefix because it really is a field. In `Obtener_RegistroListado` the local is typed `Object`, yet the name keeps its `lst_` prefix, so I leave the type as it is. The `Cast<Object>` with its null-conditional stays untouched, and so does the comment explaining when a null is possible.

No behaviour changes, so a test only needs to confirm that the project compiles. Existing calls to these listing methods should return the same results as before, including an empty list when a query finds no rows.